The parameter of IsCaptchaValid on the reCAPTCHA response classes is named "args", which tells callers nothing. The docs say it carries the expected action, and V3 compares it to the token's action. It should be named for what it means, so call sites and named arguments read clearly.

Today the abstract GoogleReCapatchaResponse declares IsCaptchaValid(string? args = null), and both overrides keep that name. GoogleV2ReCapatchaResponse ignores the argument and returns IsSuccess. GoogleV3ReCapatchaResponse returns IsSuccess && Action == args. The doc comments already describe the argument as the expected action, so the only problem is that the name hides its meaning. I rename it to "action" in the base declaration and in both overrides, keeping the type, the null default and the logic. The V3 comparison becomes Action == action, so a null expected action still only matches a null Action, same as before.

Positional callers compile unchanged. Any caller that passes the argument by name as args: would break, so I need to search the project for that and update it. The classes are internal, so the search stays inside this assembly. Existing tests should pass untouched. Useful checks are that V3 rejects a mismatched action and that V2 ignores it.